In the host's command loop, each scripted command (a click, typed text and so on) runs between frames instead of inside one. Commands should be taken in as the player's input for a single frame, so scripted play behaves like real play.

Right now each pass of the loop calls EngineLoop.RunFrame() first. Only afterwards does it take a line from the queue and call Run on it. So a command's effect lands outside any frame: after that frame's updates and before the next one. This is not where a player's tap or keystroke would arrive, and the game may react to it a frame late or in the wrong phase. I want the frame loop to carry the command as that frame's input. That means EngineLoop.RunFrame has to accept an optional callback, which I still need to add on that side. The plain RunFrame() calls elsewhere, for example in the test harness, should keep working.

The command is taken before the frame runs. The frame gets a callback that calls Run on the trimmed line and records the returned wait. After the frame, waitUntil is set only if a command ran. I also move the exit check ahead of the frame: if the wait has passed, nothing can be taken and the queue is completed, the loop breaks without running that frame. While waiting, no line is taken, so frames run with no input. A test should check that a click, such as the Function menu's buttons, shows its screen within the same frame.